When the help desk session factory loads work orders, NHibernate follows the whole chain of outer-joined associations. This yields wide, expensive queries. Loading a work order should join only a shallow graph, so list and history queries stay manageable and predictable.

Right now the configuration sets the dialect, the connection string and keyword auto-quoting, adds the mapping assembly, runs SchemaUpdate and builds the session factory. It never bounds how deep NHibernate goes when it outer-joins associations. So for work orders, which point to a team, a user, a status and probably more, every many-to-one that permits join fetching can drag in its own references. The generated SQL grows with the depth of the mapping graph. I could mark individual mappings lazy or select-fetched, but that spreads the decision across many hbm files. A single session-factory-wide limit is simpler. I will set MaxFetchDepth to "2" next to the other properties, before AddAssembly and BuildSessionFactory.

Edge case: anything past depth two now loads lazily or by extra selects. Code touching such associations outside a session needs a look. A test should save a work order, restart the unit of work and read it back with team, status and priority intact.